The local data classes that mirror server responses for scores, tickets, comments, permissions and per-user permissions put their opening braces on their own line, in Allman style. Other files in the codebase use the same-line brace style, so these classes stand out and make diffs and reviews noisier. The wanted outcome is that every class, constructor and conversion operator in this file opens its brace on the same line as its declaration. Behaviour, serialization attributes, field names and the explicit conversions to and from the response types stay exactly as they are.

This file holds the serializable local copies of server data: ScoreData, TicketData, Comment, PermissionsData and UserPermissionsData. Each class carries XmlElement-tagged public fields and, except for Comment, a pair of explicit conversion operators to and from its response type. Comment instead has a parameterless constructor and one that takes a NoteResponse. Every class declaration, constructor and operator currently puts its opening brace on the next line. The other files changing alongside this one probably get the same treatment, so the whole set ends up consistent.

The need is purely stylistic. Nothing is broken, but the brace placement here does not match the convention the rest of the project is settling on. Mixed styles make later diffs harder to read, because a real edit gets tangled with formatting noise. Doing the reformat now, separately, keeps future functional changes clean.

I will keep the scope narrow. I only move the opening brace of each class, constructor and conversion operator onto its declaration line. Body statements, the XmlElement attributes and their Type arguments, field initialisers such as string.Empty, and the null guards in the PermissionsData operators all stay as they are. The single-statement if bodies without braces, for example in Comment's NoteResponse constructor and the UserPermissionsData operators, also stay. Adding braces to them is tempting, but that goes beyond this request and would widen the review. Running a whole-file formatter is another option, but it could also touch indentation, blank lines or attribute layout I don't intend to change, so I will make the edits by hand and keep them targeted.

There are a few edge cases to watch. The empty parameterless Comment constructor becomes an opening brace on the declaration line followed by a closing brace on its own line. It must stay a real empty body, because XmlSerializer needs a public parameterless constructor for Comment. The Serializable attribute and the XML doc summaries above each class must still sit directly above their declarations. Getting the brace move wrong could accidentally merge or drop a line there.

As for what else has to change, the sibling files in this reformat need the same brace style. Any editor config or formatter settings in the project should probably be checked so they don't flip the style back on the next save. I have not confirmed such settings exist, so that still needs a look.

For verification, the build should succeed with identical output semantics. A round-trip test is worth having, or worth re-running if one exists. It would serialize a ScoreData, TicketData, Comment, PermissionsData and UserPermissionsData to XML and back, and check that field values and element names are unchanged. It should also convert each response type to its data type and back, and assert equality on the copied fields. The PermissionsData operators need a separate check that passing null still returns null in both directions.